The static method that builds the card header label style is named with a lowercase "c" after "Init". Every sibling initializer uses PascalCase, such as InitCardSubHeaderLabelStyle, so this one stands out. It should match the convention without changing which style gets registered or how.

Each app-wide style is built by its own static factory method and registered in appResources under a string key. The card header one is called InitcardHeaderLabelStyle, while its neighbours InitCardViewFrameStyle, InitCardSubHeaderLabelStyle and InitCardSeparatorStyle all capitalise the word after "Init". It is only a naming slip, but it makes the method harder to find and inconsistent to read. I'll rename the method to InitCardHeaderLabelStyle and update the single call site in the registration block. Since it is private and static, that call should be the only reference, though I'll still run a quick search to be sure.

The resource key "cardHeaderLabelStyle" also has a lowercase "c", unlike "CardSubHeaderLabelStyle". I am deliberately leaving it alone. Pages probably look it up by that exact string, and renaming it could silently break those lookups at runtime. No test is really needed beyond the project building and the key still resolving to the same style.